Opening the font list sometimes fails outright. One damaged or unreadable font file, or a font installed both system-wide and per-user, stops the whole scan and leaves the list empty or incomplete. Bad or unreadable files should be skipped without affecting the rest. A font present in both places should appear once, and the per-user copy should win. The user should still get every usable font.

The scan loop builds a glyph typeface for each font file and, for .ttc collections, for each face. It already catches NullReferenceException, so in the .ttc case it moves on to the next face. It does not catch FileFormatException or IOException, so a corrupt or locked file aborts the whole scan. Both registFontDic overloads also call m_dicFontinfo.Add. Add throws on a duplicate key. The key is built from family, face and file name. That means the same file name registered twice, probably once system-wide and once per-user, causes an exception. I will add catches for FileFormatException and IOException next to the existing NullReferenceException handlers. For .ttc faces they will continue, the same as the current handler. I will switch Add to indexer assignment so the later registration replaces the earlier one. That only gives the per-user copy if per-user fonts are enumerated after system fonts, and I still need to check the enumeration order.

A test should cover three cases. A truncated .ttf is skipped while its neighbours are listed. One bad face inside a .ttc does not drop the other faces. A duplicate family, face and file name produces a single entry that points at the later path. The selection handler in the other file now restores the cursor and the UI in a finally block. SetFont now sets rtnbool to true on success, so it really stops at the first font family that loads.